The UPE profile command misbehaves in several ways. If the selection includes anything other than a curve, it crashes instead of showing the usual "select a line or circle path" message. Profile dimensions read from the profile data file are parsed with the machine's locale, so values may fail or come out wrong on systems with a comma decimal separator. Profiles swept along arcs or circles start at the wrong point or face the wrong way. With several curves selected, one that already carries a profile is only caught partway through, leaving a half-applied result. The settings file also stays open after reading. All of this should just work.

The command first reads `profil_UPE.txt` through a `StreamReader` to get its header line, then never closes the reader. The file handle stays open for as long as the object lives, which can block editing or re-reading that file. Since only the first line is needed, I will dispose the reader right after `ReadLine` and leave the parsing of `lineCSV` as it is.

The selection check iterates `selection` as `IDesignCurve`. That is a cast inside `foreach`, so a selected face, body or any other `IDocObject` throws before the "must be Line or Circle" test can run. I will iterate as `IDocObject`, try the cast with `as`, and treat a null result the same as an unsupported geometry type. The user then gets `MessageSelectionCourbeTrajectoire` and the command returns, which is the behaviour the check was clearly meant to have.

The dimensions `h`, `b`, `tslSup`, `tfSup` and `tami` come from `double.Parse` with the current culture. The resource names suggest a French UI, where the decimal separator is a comma. A data file written with dots would either throw or be misread there, depending on its contents. The file format should not depend on the user's locale, so I will parse with `CultureInfo.InvariantCulture`. Files that already use comma decimals would then parse wrongly, so the shipped profile data probably needs checking to be sure it uses dots.

For the single-curve path, the profile normal comes from a `Line` built through the trimmed curve's start and end points. For a straight segment that is correct. For an arc it gives the chord direction, not the tangent. For a full circle, start and end coincide, and the construction probably fails. The better normal is the tangent of the path geometry evaluated at `Bounds.Start`, which is correct for lines and arcs alike. The multi-curve branch has a related issue. For circles it evaluates the geometry at parameter 0, but a trimmed arc need not start there, so both the start point and the tangent can be off. Evaluating at `itemCS.Shape.Bounds.Start` fixes that and keeps the two branches consistent.

In the multi-curve branch, the check for a curve whose master already has `ComboBoxColorCurves` happens inside the same loop that builds profiles. Curves earlier in the selection are processed before a colored one is found, so the model ends up partly modified. I will add a pass over the whole selection before any work. If any curve already has the profile color, it shows `MessageProfilAppliqueText`, deletes whatever is in `newPath`, and returns. The in-loop check stays as it is. I still need to confirm what `newPath` holds at that point, but it is probably the curves prepared earlier in the method that should not survive an aborted run.

Tests should cover these cases. A selection containing a non-curve should show the message without throwing. Parsing a dotted value such as a profile height under a comma-decimal culture should give the expected metres. The profile frame for an arc and for a full circle should have a normal equal to the tangent at the trimmed start. A multi-selection where a later curve already has the profile color should leave no new parts or path curves behind. The profile file should be writable again right after the command runs.